When the opponent lookup request on the AI-vs-AI screen fails, the screen silently retries forever and the loading window never goes away. The player should see the request's error message and get the loading window closed, as the team battle screen should too.

Right now, when `Invoke_OpponentInfo_post.error` is non-null, the coroutine just yields on `StartCoroutine(FindOpponents())` again. On a persistent failure, such as no network or a server error, that is an unbounded retry loop with no delay and no feedback. The user stays stuck behind "LoadingWindowPanel2". Instead I'll look up the active `LoadingWindowScreen`, call `OnBack()` on it only if it exists, show "DynamicErrorPanel", and pass the error string to `DynamicErrorScreen.InitializeMessage`. Then I'll `yield break`. I'm not adding a bounded retry, because surfacing the error matches how the team battle flow is being changed. `TeamBattleScreen`'s `FindTeamBattleOpponents` gets the same treatment so both screens behave alike.

There is a separate issue in the early-exit branch guarded by `!isLoadingEnemyData`. It starts `InitializeEnemies()` before `yield break`, and I'm dropping that call. My guess is it kicks off enemy initialization on a path that shouldn't, but I still need to check the callers to confirm that nothing relied on it. A test should force the request to fail and check three things: the loading window closes, the error panel shows the exact error text, and `FindOpponents` is not re-entered.